The login tests overwrite whatever upload login the machine already has saved for "SP" in the registry, replacing it with the demo account and never putting it back. Running the suite on a developer or build machine silently clobbers that machine's real saved login. After a test run, the previously saved login, or its absence, should be back exactly as it was.

Right now SavedLoginReadsBackAndIsNotKeptPlain calls saveUploadLogin("SP", "demo@example.com", "demo123") and reads back through getUploadLogin. It then opens Software\PelriRio\ScrapbookFlair under LocalMachine to check that SPFlairUser isn't stored as plain "demo123". Nothing restores the earlier values afterwards. QuaviVelTests does the same save in its constructor. So whoever runs the tests loses their saved login. I'm putting a small disposable in the shared test file that snapshots SPUserEmail and SPFlairUser from that key when it is constructed and writes them back on dispose. QuaviVelTests creates one per test instance and disposes it from its own Dispose. In this test I wrap the whole body in a using block on it, so the login comes back even if an assertion throws.

The edge case is a machine with no saved login, or with no key at all. Then the snapshot holds null, and dispose has to delete the value rather than write null. Deleting with throwOnMissing false avoids failing when the value isn't there. The per-test scope is deliberate: a class fixture would run the restore only once, after the whole class.